The small game scenes build their player through a hand-written copy of the level player setup: camera, weapon sounds, weapons manager, aim, and the whole touch-control panel with its textures, texts, reload animation and sniper camera. The level scene builds the same things separately, so any fix or tweak to the player's controls or layout has to be made in two places, and the copies can drift apart. The small games should use exactly the same player as a level. Only what a shot leaves on a hit object or fruit should stay specific to them.

Right now SmallGamePlayer builds everything itself. It creates the "Player" object at height 1.5 with a "Main Camera" child, and adds an AudioObjectResource with the FireA/ReloadA/FireB/ReloadB clips and the Button/Back/Empty/Tip clips. It adds a WeaponsManager with two shell-case slots and AimHeart. Then it fills in an InputControl: the touch panel, fire, reload and weapon buttons, bullet texts, a reload animation under the camera, aim textures, the sniper camera and cursors, the sniper dummy, weapon tips and a layer mask of ~0. Between those two parts sit the only small-game-specific bits, the bulletMark and the fruit juice effect that are built as assets and set on the weapons manager.

LevelScene repeats almost the same sequence inline and then goes on to build level-only things such as GameControl and the HUD. It also calls WeaponEffects on the weapons manager straight after creating it, which the small game does not do, because the small game wires its own bullet mark and juice.

I want the shared part in one place, and the natural cut is a function that returns the fully set-up player. I'll name it LevelPlayer. Some callers need the camera: LevelScene probably uses it further down for HUD or camera-relative objects. So the function hands the camera back through an out parameter, and SmallGamePlayer can discard it with out _. The WeaponEffects call has to move out of the shared function and into LevelScene. If it stayed inside, the small game would get the level's effects first and then have bulletMark and the juice overwritten, or possibly keep other fields it never had before. Keeping it in LevelScene keeps the small game's weapons manager configured only by its own code.

I could also pass a flag or a callback into the shared builder to choose the weapon effects, but that couples two unrelated scenes through a parameter. Letting each caller post-configure the returned player through GetComponent<WeaponsManager>() is simpler, and it matches how SmallGamePlayer already assigns bulletMark after construction.

I need to check a few edge cases. The order changes slightly for the small game: AimHeart and InputControl are now added before bulletMark is assigned rather than after. These are plain field assignments during scene building, so order probably doesn't matter, but it's worth a look in case any component's Awake reads bulletMark at AddComponent time. The two copies need to be identical field by field, so I'll compare them before deleting one. If the small game's copy had diverged in some value, the small game would silently take the level's value. The usings such as System.Linq may become unused in this file, but they're harmless. The comment on SmallGamePlayer should now say it is a level's player plus the shot marks.

For testing, I'd build both a small game scene and the level scene and check that the player hierarchy is the same. That means the Main Camera child, the sniper camera pixelRect, the InputControl references being non-null, and the audio clips loaded. The small game's WeaponsManager should hold its own bulletMark, and the level's should get whatever WeaponEffects sets. The level should still get a camera it can use after the call.